The generated wrappers for SimulationBlemishedChampionComponent, like those for other interop classes, hand the native exception slot to il2cpp_runtime_invoke by `ref`. That slot is only ever written by the native side and read afterwards, never passed in. The binding is meant to declare it as an output parameter. Once it does, every wrapper that still passes `ref` stops compiling. The wrappers here need to go through Initialize, Shutdown and the constructor in the same way as before. A native exception must still surface as a managed one after each call.

Each wrapper in this class follows the same pattern. It declares a local IntPtr set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer, a null argument array and that local by `ref`. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. For Initialize and Shutdown the method pointer is first resolved through il2cpp_object_get_virtual_method on the object's runtime class, so a native override is what runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly, on an object that il2cpp_object_new has already allocated.

The underlying issue is the direction of that last argument. The native function fills in an exception pointer, and the caller's value is never used as input. Declaring it `ref` says otherwise and makes every caller pre-initialize it. Declaring it `out` matches what it is, and the compiler then treats the local as written by the call. C# does not allow two overloads that differ only between `ref` and `out`. So the binding cannot offer both forms while call sites migrate, and every generated wrapper has to switch at once. That is why the same one-word edit also appears in SimulationBlemishedBookComponent, KeyboardDevice, PresetLorePuzzle, the Record wrappers in InteropPlatformInputManager and further files. Any remaining `ref` call site will break the build, so I need to search for all of them.

I keep everything else in each wrapper as it is: the virtual lookup, the null argument array and the RaiseExceptionIfNecessary call. I also keep the `default(IntPtr)` initialization. With `out` it becomes redundant, but it is harmless, and removing it buys nothing.

One edge case matters here. RaiseExceptionIfNecessary decides whether to throw from the value in that slot, so a successful call must leave it zero. With `ref`, the pre-zeroed local covered the case where native code never touched the slot on success. With `out`, correctness probably depends on il2cpp_runtime_invoke always writing the slot, null on success. I think it does, but it still needs a look. In the wrappers that do return something, such as the static Instance getter or the ToString wrappers elsewhere, the exception check must still come before the result pointer is read. The order in those wrappers already does that.

To test this, the project should build with no remaining `ref` call sites. At runtime, calling Initialize, Shutdown and the constructor on a live native object should complete without raising. A native method that throws should still come back through the slot and be rethrown as an Il2CppException. I would also check that an overridden native Initialize on a subclass is the one that runs.